Across the publish dialogs, helper method names carry misspellings: InitMultyLanugae, InitMultiLanuage, IniEvent, SetMultyLanguage and ChangeButtonsPositon. They make the code harder to search and read. The methods should be named consistently and spelled correctly, with comments that mention them kept in sync. Behaviour must not change.

In the packaging dialog, the constructor applies the dialog style after Build and then calls InitMultyLanugae. That method sets the window Title to Dialog_PackageProject and label_info to Package_NowPackaging. After that, a 10 ms timer starts RefreshUI. The name is simply misspelled, and the sibling dialogs in the same namespace have their own variants, such as InitMultiLanuage, SetMultyLanguage and IniEvent. Grepping for the localisation setup therefore misses some of them. I'll rename this one to InitMultiLanguage, which matches what the other dialogs are getting, and I'll fix the `//InitMultyLanugae` comment above the call.

The method is private, so only its declaration and the one call in the constructor need to change. The call order stays the same, after SetToDialogStyle and before the timer. I still need to search the project for any reflection or string references to the old names, and for comments such as the ones in the generated Build files that mention SetMultyLanguage and ChangeButtonsPositon. No behavioural test applies; a successful build plus a quick check that the titles and labels still localise is enough.